The PRN converter mishandles ordinary pages. If a page's raster data ends before its last row, conversion should finish and leave the remaining rows blank. A page whose dots all sit in its left half should still produce every cell those dots form. In the single-line output, the dots should be centred on the line rather than pushed toward the right edge. The page markers should be found regardless of the machine's culture. Users convert real label files where any of these can happen, so each one must work reliably.

Decoding sits inside `while (row < y)`, and a `for` loop inside it walks the whole `image`. When the data runs out before `row` reaches `y`, the outer loop probably starts decoding the same bytes again instead of stopping. That would hang or write over the rows. The data should be decoded once, so I will turn the `while` into an `if` and let the rows it never reaches keep their zeroed raster values. The marker searches also need care. They call `StartsWith` and `IndexOf` on strings full of `\0` and control characters, and with culture-sensitive comparison some of those characters may be ignored. That can shift the match or miss it. I will pass `StringComparison.Ordinal` to every one of those calls rather than rewrite the split loop, because the loop's logic is fine.

The other two symptoms are the left-half page and the line padding. For a page 8 wide with dots only in its left half, the expected output is the same "@!(" line as the 4-wide page, so both cells have to survive. I still need to find where trailing cells get trimmed or measured from the page width. The single-line mode now pads with 103 spaces, but two cells centred in the line's 108, less the 4 the converter holds back, should give 49. I also need to correct the comment on the 12-inch check: "Error" follows the pages already converted, not in place of them.

For tests, I will give `Page` a width and raster-data overload and keep the old fixture as one call to it. A page whose data stops after row 0 should still yield "@!(" plus a newline. So should the 8-wide page with the repeat count 26. The centring test should expect 49 spaces followed by "!(".